The play_Match component carries clutter that makes it harder to read. A static field has a serialization attribute that means nothing on a static, there is an empty static constructor, and the debug log of the chosen teams is built from deeply nested concatenations. It should read cleanly, with behavior unchanged.

Today flag_player_no is a public static int marked [NonSerialized]. Unity does not serialize static fields, so the attribute does nothing and only suggests that it matters. The static constructor of play_Match has an empty body and does no work. The Debug.Log call that reports team1 through team4 and flag_player_no wraps eight string.Concat calls inside each other. That makes the message hard to check against the values it prints.

I am dropping the attribute and the empty static constructor, and rewriting the log as one chain of + operators with the same literals in the same order. The instance constructor still sets btn to Statuss.Play_quick_match. Start, the random team loops and the PlayerPrefs writes stay as they are. I keep the + chain rather than switching to string.Format or interpolation, because the chain keeps the literal text and order easy to compare with the old output. One thing still needs a check: no other code reflects on that attribute, which is unlikely. A test only needs to confirm that the logged string comes out identical for given team values.